When the SQL Server access layer reads a table's columns from sp_help, each column map gets its name, type name, length, precision, scale, nullability and collation. Its parameter declaration text, its DbType and its .NET type are never filled in. Anything that declares parameters or converts values for those columns therefore has nothing correct to work from. Every column read from sp_help should carry a valid SQL parameter declaration, a matching DbType and a fitting .NET type. This should hold for sized string and binary types, max lengths and decimal precision, so that generated commands and entity mapping work on real tables.

In the loop that turns each sp_help column row into a ColumnMap, the code copies Type, Length, Prec, Scale, TrimTrailingBlanks, FixedLenNullInSource and Collation, then adds the map to ColumnMaps. DeclareType, DbType and SystemType are left unset. The code that builds parameter declarations and reads values back probably depends on those three. I want one private static helper, called right before the map is added, that works all three out from the raw sp_help values.

For the declaration, I lower-case the type name. For char, varchar, nchar, nvarchar, binary and varbinary I append a size. sp_help reports Length in bytes and uses -1 for max, so -1 becomes "max". A name starting with "n" has its length halved to get characters. That test also catches ntext, but ntext falls to the default branch, where the type name is used on its own, so the halved size is never used there. For decimal and numeric I append Prec and Scale. These come back as strings, so I trim them first. Every other type is declared by its bare name.

For DbType, I could write my own table from SQL type to DbType. Instead I parse the name into SqlDbType and let a throwaway SqlParameter convert it to its DbType, so my mapping matches the provider's own. That is why the file needs System.Data.SqlClient. Two names do not parse straight into SqlDbType. numeric maps to Decimal and sql_variant maps to Variant, so I handle those first. From the DbType, a switch picks the .NET type. Int64, Int32, Int16 and Byte give long, int, short and byte. Boolean gives bool. Decimal and Currency give decimal. Double and Single give double and float. Date, DateTime and DateTime2 give DateTime. DateTimeOffset, Time and Guid give DateTimeOffset, TimeSpan and Guid. Binary gives byte[], Object gives object, and everything else falls back to string.

Other parts of the project change alongside this, for example the SQLite builders and parameter discovery. Those need their own checking, apart from this file. A test should check a range of column types. nvarchar(50) should declare as nvarchar(50). nvarchar(max) and varbinary(max) should declare with "max". decimal with a given precision and scale should declare with both. numeric should map to DbType.Decimal, and sql_variant to Object. int should give Int32 and int, uniqueidentifier should give Guid, and datetime2 should give DateTime.